Pooled obstacles and items sometimes vanish early or end twice. When the spawner sends out a type that is still on its way, the object ends at the time of its first run rather than its new one, and its type is recorded twice in the spawner's list. Likewise, once an item is retimed at a score of 100, a pause and resume can end it a second time and hide an item spawned later. Each object should end exactly once, on its latest timing, and appear in the list once.

Each spawner (LoadItem, LoadConstruction, LoadConstruction_2, LoadConstruction_3) keeps one pooled transform per type in transFromConstruction and records moving types in arrSaveType; LoadItem and LoadConstruction_2 also track objects in Common.saveTypeItem and Common.saveTypeOb2. GetConstruction starts a tween on a type's transform without checking whether that transform is already moving, so the earlier tween keeps running. When it completes, its callback probably deactivates the object and cleans up early, and the type stays in arrSaveType twice. Separately, a method that loops over arrSaveType, probably the retiming at a score of 100, calls DOPause on the old tweens and then starts new ones in a second loop. The paused tweens stay alive, so a later Pause/Resume over the same transforms can wake them and they complete a second time.

My fix is to kill rather than pause. In GetConstruction I call DOKill on the type's transform first; DOKill returns how many tweens it removed, so a positive count tells me the type was still moving, and only then do I remove one entry from arrSaveType and from the matching Common list before the new entry goes in. In the retiming loop in all four spawners I use DOKill in place of DOPause, because a paused tween has no later use once its replacement exists.

Tests should pin both cases with fixed seeds: spawn the same obstacle and item twice, 0.5 apart, then check that both are still active after the old timing has passed and that arrSaveType holds a single entry. Then retime an item at 100, pause and resume, check it ends, and check that a newly spawned item is still shown.